The breadcrumbs and the organization list link to the resource mailbox list as ExchangeResourceMailbox?orgId= or ?organizationId=, with no action name. That address has no landing page, so those links fail. They should open the organization's resource mailbox list.

Today the resource mailbox controller only answers at ListMailboxes, which takes organizationId. Links that stop at the controller name fall to the default Index action, and there is none, so the request fails. Those links also sometimes carry the id as orgId instead of organizationId. I am adding an Index action that accepts both names. It prefers organizationId when that is positive, otherwise uses orgId, and redirects to ListMailboxes. If neither id is given it passes 0, which ListMailboxes already accepts as its default.

I could instead change every breadcrumb to point straight at ListMailboxes. But the links are spread across views, and the other Exchange controllers (mailboxes, distribution lists, groups, organizations) are getting the same kind of Index redirect. Doing this one the same way keeps it consistent. A test should request ExchangeResourceMailbox?orgId=N and ExchangeResourceMailbox?organizationId=N. In both cases it should check for a redirect to ListMailboxes with organizationId=N.